The view model collection in the GUI library can't be created or changed outside a running WPF application. Its constructor builds the default collection view at once, and the change notification code touches the application object directly, so plain code and unit tests that only fill a collection end up loading the presentation framework. Presenters that refresh a list from the model also send one notification per item, which is slow for large lists. Creating and changing these collections should work without the framework, and a bulk refresh should reach listeners as a single reset.

Today the constructor of ViewModelCollection calls CollectionViewSource.GetDefaultView(this) and sets its Filter to OnIsItemContainsFilter. Every new collection therefore needs the presentation framework, even when no view ever binds to it. The notification path that decides whether to marshal a handler to its dispatcher also checks Application.Current inline, in the same method that raises the event. I expect the JIT has to resolve the Application type when it compiles that method, so merely raising CollectionChanged pulls in the framework.

I will make the collection view lazy. The collectionView property becomes a getter over a new defaultView field. On first access it creates the default view and attaches the filter, so the filter behaves as before once something asks for the view. The constructor keeps only the ID, the subscribe flag and the CollectionChanged handler. For the application check I am moving Application.Current into a small static IsApplicationRunning method and evaluating it after the cheaper checks: the handler target is a DispatcherObject and CheckAccess fails. That way the Application type is only touched on the marshalling path. The simpler alternative of catching a load failure would hide real errors, so I prefer isolating the reference.

For bulk refreshes the presenter base class wraps its update loop in BeginUpdate and EndUpdate, so the collection needs both. BeginUpdate takes a snapshot of the current items and sets LockNotifyPropertyChanged. EndUpdate clears the lock, passes the snapshot to SubscribeItemsOnChangedEvent, and calls NotifyAboutChangesOfItemsCountInCollection with the current items, which should come out as one reset. I still need to confirm that the lock actually suppresses the per-item CollectionChanged events, and how SubscribeItemsOnChangedEvent treats a null first argument. Nesting is not supported. EndUpdate without a matching BeginUpdate would pass a null snapshot, so callers must pair the two, ideally in try/finally as the presenter does.

Tests should check several things. A collection can be constructed, filled and changed with Application.Current null and no view requested. The filter is applied the first time the view is read. A BeginUpdate/EndUpdate block that adds and updates several items raises a single reset rather than one event per item. Items added during the block still have their change events subscribed afterwards.